Imports and saves that commit every 100 rows break when the total row count is an exact multiple of 100, such as exactly 100 or 200 employees. Such batches should save and be reported as saved like any other size. Today they are not.

Inside the loops over `data` and `lines`, each record is created and `count` is incremented. When `count % 100 == 0`, the code commits `ItemGlobalObject` and opens a new transaction only if `count` is still below the total. When the last record lands exactly on a multiple of 100, the transaction is committed inside the loop and no new one is opened. The final commit after the loop, which I expect is there, then runs on a transaction that is already finished. That probably throws or fails, so the whole save is reported as failed. The simplest fix is to skip the in-loop commit on the last record. I move the `count < total` check into the outer condition, so the last batch is always left for the closing commit. I prefer this to guarding the final commit or nulling the handle, because it keeps a single place where the transaction ends.

The same commit-every-100 pattern exists in other save paths: the `lstSave` update, the JSON employee import, the M01B save (`stt` against `list_create.Count`) and the sync loops using `maxCount`. Each needs the identical reshaping. In this file, `lines.Count()` is now evaluated only when `count` reaches a multiple of 100, but that does not change correctness. Edge cases are 0 rows, 99, 100, 101 and 200. Each must end with exactly one open transaction reaching the final commit. A test should save exactly 100 M01B rows, assert that the save returns true, and then reload in a new session to confirm that all 100 rows persisted.